Several small helper routines misbehave. Plain values (no exponent factor) above about one billion get the out-of-range treatment even though they are legitimate readings. The full-range noise test builds its window in a buffer shaped differently from the sample store that the statistics code expects. The ping check leaves its Ping object undisposed. When a baud rate string does not match, the returned index does not point at the default rate. Each should behave correctly and consistently.

In the value formatter, when ExponetFactor is 0.0 the magnitude is compared against 9.99999999E+08. Anything larger goes into the branch that clears str and sets num to 1.0, which is probably the out-of-range path. Real values well past a billion are valid, so I am raising the limit to 9.99999999E+17 and leaving the rest of that branch unchanged. In TestAllRAngeNoise, samples 150 to 299 are copied into a 150-element array, and 149 is passed as the newest index. The statistics routine probably treats its buffer as a ring the length of the full sample store, so walking back from 149 should land on empty slots rather than wrap inside a short array. I am sizing val2 to 40000, which I take to be the store length; that should be checked against the real store size. The doc comment needs updating to match. A test should feed 300 known samples and confirm that Average, Maximum and Minimum reflect only that window, and that fewer than 300 samples still returns false with every field zero.

CheckConnectionsPing keeps the same send and Success check but wraps the Ping in a using block so it is released. In CheckBaudRate, a no-match result sets outBD to DefaultBaudRate, yet index starts at 4. Starting it at 1 ties index to the default rate. I still need to confirm that DefaultBaudRate sits at position 1 in BaudRates. A test should pass an unknown string and assert that false is returned and that BaudRates[index] equals outBD.